Every caller of EventCenter's Register, Unregister and SendEvent currently has to cast its event enum to a number, either (ushort) or (int), depending on which enum it uses. This is noisy and easy to get wrong. The casts are inconsistent across the card UI and lobby code, and they hide which event enum an ID belongs to. Callers should be able to pass LocalEventID, GlobalEventID, CommonEvent and the other event enums directly, with no casts. Dispatch must behave exactly as it does now, so that existing listeners still receive the same events.

In this card component, OnEnable registers OnClickPassBtn for LocalEventID.EVENT_DDZ_HAND_CARD_CLICK_GO_TO_END and OnCantAffordBtnShowChange for GlobalEventID.EVENT_CALL_LANDLORD_CANT_AFFORD_BTN_SHOW_CHANGE. OnDisable unregisters both. The selection tween sends EVENT_DDZ_BASE_CARD_ANI_END in two places: on completion when the card is raised, and immediately when it is lowered. Every one of these calls casts the enum to ushort. Sibling card classes cast CommonEvent or ENUM.EventCenterMsg to int instead. So the EventCenter API is numeric, and each caller picks its own width.

I want EventCenter to accept the enums directly. After that, every call site can drop its cast. I'm choosing that over standardising all callers on one cast because a single cast style would still leave IDs as bare integers at every call site. The enum-accepting overload probably converts to the same underlying key the casts produce today. I need to confirm that a LocalEventID or GlobalEventID value maps to the same key as its old ushort cast. If two enums share numeric values, events that differ only by enum type must not collide in a new way, and they must not start to miss each other either.

The change is mechanical but wide. Every file that calls Register, Unregister or SendEvent with a cast needs the same edit, including the overload that takes an extra argument, such as SendEvent with seatId. Register and Unregister in a pair must use the same enum value, or a listener will leak. A test should register a handler with an enum ID and check that SendEvent with the same enum invokes it. It should also check that after Unregister the handler is no longer called. Finally, it should confirm that a handler registered with the old numeric form still receives an event sent with the enum, if both forms coexist during the migration.